The xUnit test methods in our module test classes carry numbering prefixes such as L1_, L2_, L4_ and U1_ through U6_ in front of otherwise descriptive names. The numbers add nothing a reader can use. They repeat or skip (two tests share L4_), and they make test output and discovery harder to scan. We want each test named only by the behaviour it checks, and the behaviour of every test left unchanged.

Every [Fact] method in this test class starts with an L-number prefix before a sentence-style name, for example L1_PortalScopeShowsTheLatestPageChangeOfThePortal and L3_UpdateRecordsThePageAsModifiedNow. Two tests share L4_: SettingsAreShownSavedAndUsed and TextWithStrayBracesShowsTheModuleError. So the numbering is not even a unique index, and it adds noise in the runner output. The rest of each name already reads as the assertion, so I only drop the prefix and keep the wording. I don't invent new names, and I don't reorder or regroup the tests. xUnit finds tests through the attribute, not the name, and doesn't run them in name order, so removing the prefixes shouldn't change discovery or execution. The bodies stay exactly as they are.

The companion test class for the slider module uses U1_ through U6_, and I strip those the same way so both files follow one convention. Before renaming, I need to check that the new names don't collide within each class. I also need to search the project for any references to the old names, such as filters in a build script or trait-based selection, since those would quietly stop matching. No new test is needed. The existing suites passing with the same count under the new names is the check.